The HDR post-process class has several names that misdescribe what they hold, which makes the code harder to read and review. The lazily created depth-stencil buffer is stored in a field named as if it were a depth format. The locals that hold the bright-pass target's width and height are called sceneSize and sceneSize_prev. A parameter and two locals break the lower-camel-case convention used everywhere else in the file. These names should say what they hold. Nothing about rendering, resource lifetime or the public API should change.

The HDR class keeps two support resources that it creates lazily at back-buffer size. One is a RenderTarget2D in the HDR surface format. The other is a DepthStencilBuffer made with DepthFormat.Depth24Stencil8. The buffer lives in a field called supportSceneDepthFormat. That reads as if it holds a DepthFormat enum value, when it actually holds a whole buffer object that gets disposed and recreated. The public accessor that returns it is already called GetSupportDepthStencil, so the field should match it: supportSceneDepthStencil.

The field is read or written in three places. One is the block that disposes and nulls both support resources, probably the screen-size handler going by the comment about a size change dropping the target. Another is the lazy creation in GetSupportDepthStencil. The last is the final Dispose path. All three have to move together. The field has no access modifier, so it is private in C#. No other class can depend on its name, and renaming it needs no change outside this class. I am leaving the public method name as it is, because it is already correct and callers rely on it.

Both lazy getters copy postProcessEngine.GraphicsDevice into a local named MyGraphicsDevice. That Pascal-case, "My"-prefixed name clashes with the rest of the file, where locals are lower camel case. I could drop the local and read the engine property twice. Keeping the local and calling it graphicsDevice is the smaller change and keeps the constructor calls readable. In GaussianBlur, the parameter HorizontalPass sits between downScalePass and verticalPass, so it should be horizontalPass. Callers probably pass these arguments by position, but that is worth a quick search to confirm no named-argument call sites exist.

The most misleading pair is in GaussianBlur. sceneSize holds brightpass_renderTargetHelper.Width and sceneSize_prev holds its Height. The trailing comments already say "downscale target width" and "downscale target height". The "_prev" suffix suggests an earlier iteration's size, which it is not. Calling them sceneWidth and sceneHeight makes the call to DrawOnePixelBorderTexture self-explanatory, since it takes width then height. The order of the arguments must stay exactly as it is: width first, height second.

This belongs with the same kind of cleanup elsewhere in the post-process code: resolvedBackBuffetTexture becomes resolvedBackBufferTexture, postProcesscontentManager gets its capital C, ep_brightPassThreshHold becomes ep_brightPassThreshold, and a divider of 2 stops being called fourthScaleDivider. None of these should alter behaviour. The risk is a missed occurrence, which the compiler will catch, or an accidental swap of two similarly named values, which it will not. The width and height locals are the one place where a careless edit could silently transpose arguments.

Since this is purely renaming, the main check is that everything builds and the rendered output is unchanged. A test worth pinning down is the depth-stencil lifecycle. GetSupportDepthStencil should return the same instance on repeated calls. It should be Depth24Stencil8 at the current back-buffer width and height. After a screen size change it should hand back a fresh buffer at the new size. Disposing the HDR effect should dispose it without error. An HDR frame comparison before and after the rename would confirm the blur passes still receive the bright-pass target's width and height in the right order.